Every caller that prints a page has to remember to add the paper spec's own print offset to its own offset before handing it to the function that builds the paper-sized scene. Today the label printing path and the calibration sheet in the settings window each do this addition separately. Any new caller could forget it, and its output would then be misplaced on the sheet. The spec's built-in offset should always be applied when a page scene is built, so callers pass only their own adjustment and cannot accidentally skip or double it.

Right now `용지장면` takes a spec, an mm drawing, and two offsets in mm. It scales by `배율` and translates by exactly the offsets it is given. The spec's own correction (`규격.인쇄.보정.X/Y`) is added outside, by each caller. The private `장면` helper adds it to `프로젝트.인쇄.보정오프셋X/Y`. The settings window's calibration print adds it to the user's x and y. That works, but the rule "the spec correction always applies" is spread across callers. The function already receives `규격`, so it has everything it needs to apply that correction itself.

I'll fold `규격.인쇄.보정` into the translation inside `용지장면`. The offset becomes `(보정X + 규격.인쇄.보정.X) * 배율` and the same for Y. I'll also update the summary to say the spec correction is added there. I could instead add a separate overload or a flag for callers that want the spec correction. But no caller here wants to skip it, so a flag would only reintroduce the chance of getting it wrong.

The risk is double application. Every caller must stop adding the spec correction at the same time. `장면` drops its addition and passes only the project offsets. The calibration print in the settings window passes plain x and y. Any other caller of the public `용지장면` still needs a look for the same pattern. The clip rectangle and white fill are unchanged, so shifted content is still cut at the paper edge. A test should render a known drawing with a spec that has a nonzero correction and zero caller offsets, and check that the transform translation equals the spec correction times `배율`. With caller offsets added, it should equal their sum times `배율`, applied once and not twice.